On the EPC read/write panel, an empty or invalid address or length field makes Read or Write throw an unhandled exception. The operator gets no useful message, and the button that was clicked stays disabled, so the panel cannot be used until it is reopened. A bad field should instead show the normal "Read Fail!" or "Write Fail!" message and leave the button enabled, so the user can correct the value and try again.

The Read click handler and the Write click handler both disable their button, then call BasicRead/AppointRead or BasicWrite/AppointWrite depending on btnBasic.Enabled, and only afterwards set the button back to enabled. BasicRead converts cmbReadBlock.SelectedIndex, ltxtReadAddress.Text and ltxtReadLength.Text with Convert.ToByte. Its own comment says this throws on empty, non-numeric or over-255 text, and nothing catches it. The exception therefore skips the re-enable line, and the button stays disabled. The write path probably parses its fields the same way. I have not confirmed that for AppointRead/AppointWrite, but the fix covers all four.

I could validate each field inside every method. That repeats the same checks four times and can still miss a case. I will instead wrap the dispatch in each click handler in a try/catch and report the failure through OutPut.OutPutMessage with CommRtn.FAIL, using "读取失败!"/"Read Fail!" and "写卡失败!"/"Write Fail!". Because the re-enable line comes after the try/catch, it now always runs. I will also update the BasicRead comment to say the handler reports the error. A test should clear ltxtWriteAddress and click Write, then clear ltxtReadAddress and click Read. Each should assert the fail message, and the following valid write or read should still succeed, which proves the button was re-enabled.